The non-generic conversion wrappers in the units converter each write their out value with an explicit cast to object inside a conditional. The cast adds clutter and is probably flagged as redundant by the code-style checks. I want these four spots tidied so they read cleanly while keeping exactly the same behaviour: the typed result on success and a null object on failure.

Each of the four object-returning wrappers (TryParse and the three ConvertToInternal overloads) calls the generic IUnitConverter<TMeasurementVariableType> version. It then assigns value from a conditional whose true branch casts typedValue to object and whose false branch is null. The comment on the first one states the intent: a failed parse yields a null object, not a boxed default. The cast was probably there so the conditional would get a type at all. With target-typed conditional expressions, the assignment to the object out parameter supplies that type, so I can drop the cast from all four and write the branches as typedValue and null.

I need to check that behaviour stays the same in both cases. If TMeasurementVariableType is a value type, typedValue is still boxed on success and value is still a plain null on failure. If it is a reference type, nothing changes. This depends on the project's language version supporting target-typed conditionals, so I should confirm it before relying on it. A test should pin down that success returns the boxed typed value and failure returns null for a value-type converter.